The InsertCompranueva endpoint (api/InsertCompranueva) saves a purchase order by running a header insert and then one detail insert per product, with no grouping between them. If any step fails partway through, the database keeps a half-written order: a header with missing or partial lines. A request with an empty or unparseable body also crashes the action instead of being rejected. The endpoint should save a purchase order either completely or not at all. It should answer a missing body with a 400 Bad Request rather than an unhandled error. The other insert endpoints need the same behaviour.

Right now InsertCompranueva opens conStudy, executes IS_InsertCompra to create the order header, reads back the new id, and then loops over the products, executing IS_InsertCompraD once per item. It closes the connection at the end. Each command runs on its own in autocommit mode. So if a detail insert throws, for example on a bad value or a dropped connection, the header and any earlier lines are already committed. The method also dereferences OC right away (OC.Proveedor in the first foreach), so a null body from the model binder ends in a NullReferenceException.

The fix I'm choosing is an ADO.NET transaction on the connection that already exists. I begin a SqlTransaction right after conStudy.Open(), pass it to both the IS_InsertCompra command and every IS_InsertCompraD command, and commit once after the loop, just before Close. SqlClient requires this. Once a connection has a pending local transaction, any command on it without that transaction assigned fails, so every command in the block has to carry transaccion. I could have wrapped the whole thing in a TransactionScope, or moved the grouping into the stored procedures. The connection and commands are already built by hand here, though, so an explicit transaction is the smallest and most local change. It is also the same pattern I'm applying to RecepcionInsert, InsertObraNueva and Recepcion_insert.

If an exception leaves the block before Commit, the transaction is never committed. SQL Server should then roll it back when the connection is disposed or returned to the pool. I don't add an explicit Rollback in a catch here, though that would make the intent clearer, and I still need to check how this method handles exceptions further up. For the null guard, I return BadRequest with the "Error:" text, which matches the other endpoints. OC.Proveedor or the nested product lists could also be null; I only guard the top-level object here, so those deeper paths still need a look.

A test should post an order whose second detail line makes IS_InsertCompraD fail, then check that no IS_InsertCompra header row remains. It should also confirm that a valid order commits the header and all of its lines, and that an empty body returns 400.